The modification-state enum, RodzajModyfikacji, is referred to under many different member names across the import windows and presenters. Some code says Brak and other code says Niezmodyfikowano or Zwykly for "unchanged". Deletion appears as Skasowano, Delete, Usuniety or Usuniecie, and addition as Insert, Nowy or Dodanie. This makes it hard to tell whether two checks mean the same state, and easy to compare against the wrong one. Every place should use a single agreed name for each of the unchanged, added and deleted states. Category, person, savings and planned-entry matching, and deletion handling, should behave exactly as intended.

In this import window, two filters build the lookup lists for expense and income categories. Each adds only the top deleted node of each deleted branch: a category marked Skasowano whose parent is null or is not itself Skasowano. Income-category import matches names case-insensitively, using FirstOrDefault, and only against categories marked Brak. A match becomes the default replacement and locks the row. The logic is sound, but the state names differ from what sibling windows and presenters use for the same ideas.

The fix is a naming alignment. Unchanged becomes BezZmian, deleted becomes Usunieto and added becomes Dodano everywhere RodzajModyfikacji is compared or assigned. I would rather settle on one name per state than keep aliases, because aliases are what let the vocabulary drift in the first place. The Polish past-participle forms read naturally next to each other.

In this file, Skasowano becomes Usunieto in both the expense and income filters. Inside each filter, both the node's own state and the parent's state have to change together, or the "top of branch" rule breaks. Brak becomes BezZmian in the income-category match, and the comment explaining it should name the new member so it doesn't point at a name that no longer exists. The other import windows need the same treatment for people, savings, expense categories and planned income and expenses. The presenters need it where they decide between resetting a never-saved entry to unchanged and flagging it for deletion. Several presenter comments there still mention Brak, Usuniety or Usuniecie and probably deserve a pass too. I also need to check the remaining uses across the project, since others probably exist.

One real risk deserves care. If the old names were not all aliases of the same underlying values, then mapping them onto one name changes which records match. For example, a check against Zwykly would now accept records it previously excluded. I need to confirm what each old member meant before collapsing it. A test should pin down three things. First, a deleted child under a deleted parent is excluded from the lookup list, while a deleted root is included. Second, name matching ignores case and skips categories in any state other than unchanged. Third, deleting an entry still marked as added resets it to unchanged instead of marking it deleted.